Presence subscription for ACD destinations sometimes finishes too early, before every destination has reported. Other times it keeps reacting to events after it has already failed with a timeout. Each destination should count toward completion exactly once, whether its first report is a subscription-state change or a presence notification, and concurrent or repeated reports should not change that. A timed-out helper should stop listening. When no destination is subscribed, nothing should be set up at all. Wrong counts mean callers act on incomplete presence data.

Right now the two event paths in PresenceSubscribeHelper each decide whether a report is the first one for a URI by checking their own field. The subscription-state handler looks at whether psp.SubscriptionState is null, and the notification handler looks at whether psp.PresenceState is null. A destination that gets both kinds of report is therefore counted twice, so _countFinished can reach _destinations.Count() while other URIs have not answered yet. The null checks are also not atomic. Two concurrent callbacks for the same URI can both see null and both increment. Interlocked.Increment only keeps the count itself consistent, not the decision to count.

I'll replace both checks with one per-URI record: a HashSet<string> guarded by a lock, with a MarkCounted helper that returns whether the URI is being added for the first time. The set uses StringComparer.OrdinalIgnoreCase, so two spellings of the same URI that differ only in case count once. That matters because one handler keys by pair.Key.Uri and the other by item.PresentityUri. I considered a per-field compare-and-swap instead, but it would still count twice across the two event types, so a single shared set is simpler.

Two lifecycle fixes go with this. The timeout path already calls CleanTimer; it should also call UnHookEvents, so late events don't touch a helper whose task is already faulted. I'll also build the helper only after the destinations.Count == 0 early return, since the constructor probably hooks events on rpv or holds resources that would otherwise never be released. Tests should check three things: a URI that gets both kinds of report counts once, parallel duplicate reports don't complete the helper early, and after a timeout, later events neither throw nor change the outcome.